This file wraps the native encryptData and decryptData routines in several request methods. Each method stores the integer those calls return in a local (ii, i1 or i) that nothing reads afterwards. The build and code analysis therefore report a batch of unused-value messages that hide warnings that matter, and readers may think the result is checked somewhere. I want every one of those dead locals gone, with the calls themselves still made and every request and response behaving exactly as it does today.

Right now each of the request-building methods in this class follows the same pattern in three places. First it computes check data: it pads beforeEntryData with CommonTools.AddZero, hex-encodes it, calls encryptData into a 1024-capacity StringBuilder, and takes the first 64 characters in upper case. Then it encrypts the hex-encoded JSON body into sout1 and appends that to reqStr. Finally it decrypts the response into sout before hex-decoding it twice. At each of these calls the int return value lands in a local named ii, i1 or i, and that local is never read again. The pattern appears in five methods, so there are fifteen such assignments.

The problem is noise, not wrong output. These locals are written once and never read, so analyzers flag them as unnecessary assignments, and the short names suggest a status is being tracked when it is not. Because the same block is copied into several methods, the warnings come in groups of three and crowd out anything more useful in the build output.

The simplest fix is to keep each call as a plain statement and drop the assignment. The calls must stay: their whole effect is writing into the output StringBuilder that the next line reads with ToString(). A discard assignment would also silence the analyzers, but a bare call statement is just as clear here and matches how these calls are actually used. I am not changing whether the return value is checked. Acting on a nonzero result would change behaviour, perhaps by throwing or returning early where the code now carries on. What that integer means for these routines is unclear and still needs a look before anyone decides. That is a separate decision, and it should not be hidden inside a cleanup.

There are few edge cases, but they need checking. The name i is declared in the decrypt block of each method. Before removing it I need to confirm no later code in the same method uses an i that would have bound to this declaration. If a loop further down declares its own i, removing this one does nothing to it. If something does read this i, it will fail to compile, which would show up right away. The same check applies to ii and i1. Evaluation order does not change: each call still runs at the same point, before sout.ToString() or sout1.ToString() reads the buffer. The buffer capacities (1024, and sin.Length + 1) stay as they are.

Nothing outside this file needs to change. The extern declarations of encryptData and decryptData keep their int return type, since the marshalling signature must still match the native export whether or not the caller uses the result. I am leaving the five copies of the duplicated block where they are. Merging them into one helper would be worth doing, but it is a larger refactor than this cleanup.

For verification, the important thing to pin down is that output stays byte-for-byte the same. A test should run each of the affected methods, or at least the encrypt-then-decrypt sequence they share, with a fixed termKey and a fixed JSON payload. It should assert that checkData, the final reqStr, and the decoded response string match values captured before the edit. A clean build should also show these unused-value messages gone and no new errors about undeclared names.